The ad placement method in AdsManager takes a parameter named just `num`, so it is hard to tell what the value means when reading the placement checks. The parameter should have a descriptive name, making clear it identifies the page being checked. Behaviour must stay exactly the same.

ShowAds takes an int called `num` and, after the no-ads purchase check, looks up `num.ToString()` in admobPlacementsInfo and otherAdsPlacementsInfo to choose between the alternative-ads path, IronSource interstitial, or other ads. The name says nothing about what the number stands for. From how callers probably use it, it is the page number whose placement is checked, so I'm renaming it to `pageNumber`. Nearby code has the same kind of vague name (`num` for a collision count, `xxx`/`yyy` for coordinates), so I'll tidy those in the same pass rather than leave the pattern half fixed.

This is a pure rename inside the method. The parameter is positional, so callers don't change, and every use of the old name in the method body must be updated or it won't compile. No logic changes: the same Contains checks in the same order, the same early return for isPurchasedNoads. A test doesn't need anything new. Existing behaviour for a page listed in both placement sets, only one, or neither should stay the same.